The gameplay code passes bare numbers in many places where a specific meaning is intended. Examples are the type argument to convertEle, the object-type checks for the full-board bomb piece and the basic handle piece, sorting orders, game state, line length and wall directions. Readers have to guess what "1" or "7" means, and a value could silently drift between files. The aim is for these call sites to state their meaning by name, with gameplay behaviour unchanged.

Right now Element calls convertEle with a literal 1 wherever a piece converts into another element. That happens in the two clean/convert loops, in the convertor path that saves convertBefore for onConvertorRemove, and in the plain convert method. The sound logic compares ObjType() against 7 to let only the full-board bomb piece play during IsFullBomb, and against 1 to play Data.soundDispear. The same numbers recur in other files. AttackManager uses 1 for the element kind and the attack type, and uses sorting orders 4 and 0. BombRoundManager checks type 7, and GamePanel uses 1/2/3 as the object kinds when looking up grid objects. Two different meanings share the number 1: the element kind passed to convertEle/CreateGo, and the piece's object type. That is exactly the confusion I want to remove.

I'll name the element kind through the shared constants, as Constants.ELETYPE_ELE. Each object type will be named through its class, ElementBombAll.TYPE and ElementHandle.TYPE, so the number lives beside the type it identifies. This works better than one flat enum. Every value must keep its old number, or conversions and the bomb sound gating will break. Tests should check that convertEle still produces a normal element, and that only the type-7 piece sounds during a full bomb.